Undo/redo command support is being consolidated into its own area of the GUI. The main view model must keep building, and composite function block creation and deletion must keep using the command's own validation result instead of another same-named type.

Today the view model handles composite function blocks in two places. OnDeleteCompositeBlockMessage builds a DeleteCompositeFunctionBlockCommand, and the create path builds a CreateCompositeFunctionBlockCommand through _commandCreator. Each calls CanExecute() and stores the answer in a local typed as bare ValidationResult, then checks Success. The undoable command types, and probably their ValidationResult, are moving into the Dravevio.LogicController.Gui.UndoRedo namespace; elsewhere ICommand is already becoming IUndoableCommand from there. Once that namespace is in scope, the bare name ValidationResult probably becomes ambiguous with another type of the same name that the file already imports.

I write UndoRedo.ValidationResult at both declarations. Because the code sits inside Dravevio.LogicController.Gui.ViewModel, the short prefix resolves to the sibling UndoRedo namespace. That is less intrusive than an alias or dropping whichever other using brings in the clashing name, which other code in the file may still need. Using var would also compile, but the explicit type makes clear which result CanExecute returns. Behaviour does not change: the Success check and the view model construction stay the same. Other files with bare ValidationResult need the same look, and existing tests for blocked and allowed deletion should still pass.